The ban IP admin page has two faults. When the list of banned IPs is read, the line holding the opening marker is shown as a row of its own, which is a spurious entry. When an admin edits a banned IP, the edited value is added but the old one stays, so edits create duplicates. Edits should replace the original entry, and only real entries should be listed.

In the loop over arrText, a line containing findstring sets flag to 1 and then falls through to the rest of the loop body, so the marker line is itself turned into a banIP row. The comment even says this is intended, but it is wrong: the marker is not an IP. The fix is to continue right after setting the flag, so rows start on the line after the marker and run up to "</userip>". I'll update the comment so it matches. Lines before the marker are still skipped.

In the update handler, only saveBanip(name) is called, so an edit adds the new value and the old one remains. By the time the update runs, the row's cell holds a TextBox, so I can't read the old text cleanly there. I'll capture it in gvMenuAdmin_RowEditing from Cells[1].Text, trimmed, into ViewState. On update I'll call deleteBanip on that value before saving the new one. If the stored value is null or empty, I'll skip the delete. It is probably also worth checking how Cells[1].Text handles HTML-encoded or empty cells such as &nbsp;. A test should check two things: the parsed list has no marker row, and editing an IP leaves exactly the new value with the old one gone.